Scheduled tasks that report progress show up in the status panel as if a worker had disconnected, even though they run normally in-process. That misleads users into thinking something broke. Their progress should be reported with a neutral worker status instead. The scheduler also needs to keep building alongside the other changes in this batch: its clock-change subscription should still refer unambiguously to the Windows system events, so that queued tasks still get rechecked when the clock changes.

When a scheduled task's status or percentage changes, the progress callback calls GUIStatus.Instance.SetActionInfo with Commands.WorkerStatus.WorkerStatusType.ActiveDisconnected. It does this in both branches: the one guarded by !Equals(lastStatus, status) and the one guarded by lastPercent != percentDone. A scheduler task is not a worker that lost its connection, so that label is wrong. The enum already has Unknown, which makes no claim about connection state, so I use it in both calls. I keep the two calls identical so that a status update and a percent update never disagree about the worker type. The change-detection logic and the assignments to lastStatus and lastPercent stay exactly as they are. Whether the GUI renders Unknown sensibly, for example without a warning icon, still needs a look in GUIStatus.

The constructor subscribes to SystemEvents.TimeChanged, and Dispose unsubscribes after setting cancel. Other changes in this set probably bring another type called SystemEvents into scope, which would make the bare name ambiguous or bind it to the wrong type. Qualifying both sites as Microsoft.Win32.SystemEvents avoids that. I prefer this to a using alias because it keeps subscribe and unsubscribe visibly tied to the same static event, and a mismatch there would leak the handler. A test should check that progress updates carry Unknown, and that a time change still triggers the handler before Dispose but not after it.